After finishing a level, tapping the restart button does not start a fresh run. The game falls back to the pre-game state and shows the "Hi, Ann" greeting instead of playing. Restart should begin the level from the start right away.

In GUI_HUD's retry branch, the code clears the hit and midpoint state, sets startScript.gameStarted to true, and only then calls startScript.ResetLevel(). ResetLevel probably puts the script back into its pre-game state, including gameStarted, so my flag gets overwritten. On the next frame the HUD treats the game as not started and shows the greeting. I'll call ResetLevel before setting gameStarted, so the reset happens first and the started flag is what remains. I'm not wrapping this in extra flags. I'll also make the following midLevel check an else-if, so one frame can never run both the full reset and ResetMidLevel. The old comment claimed that clearing midLevel picks the full-reset branch below; I'll reword it so it says the next crash restarts from the start.

The typing path reads keyboard.done without a null check. It takes the name from nameText rather than the keyboard's own text. I'll guard against a null keyboard and read keyboard.text. The test should pin that after "touch RestartBtn" and one frame, the output lacks "Hi, Ann" and run.gameStarted is true.